Several forms fill combo boxes and list boxes with `cListItem` entries straight from data reader columns, such as "Title"/"Id" and "OriginatorName"/"Id". The reader values are passed as plain `Object`s and rely on implicit late conversion. That blocks these forms from compiling under strict typing, and it hides the intended types at each call.

The wanted outcome is that each item is built from an explicitly typed text and numeric id. The department, job code, job class and job category lists should look and behave exactly as they do now.

In this form, the department, job code, job class and job category combo boxes are filled the same way. Each loops over `lrd_List.Read` and adds `New cListItem(lrd_List.Item("Title"), lrd_List.Item("Id"))`. `Item` returns `Object`, and `cListItem` probably takes a string display text and an integer id, since other code compares `li.Id` to an integer. So every call leans on an implicit narrowing conversion from `Object`. Strict typing rejects that at compile time. The same pattern appears in the checks options, facility select, employee edit and originator select forms, so I am fixing them all together.

I'll wrap the values as `CStr(...)` and `CInt(...)`. These use the same runtime conversions the implicit path already performed. A `DBNull` Title or an out-of-range Id still throws just as before, and an Id stored as a wider or decimal type still converts. I considered three alternatives and rejected each:
- `DirectCast` would fail whenever the provider returns, say, `Int16` or `Decimal` for Id.
- Typed getters such as `GetString`/`GetInt32` need ordinals and are equally picky about the exact column type.
- Loosening the `cListItem` constructor to take `Object` would just move the untyped conversion inside the class.

The surrounding logic stays as it is: `DisplayMember = "Display"`, the reader close, and the "one item or none is disabled" checks. Any remaining untyped `cListItem` constructions elsewhere in the project still need a look before strict typing is switched on. A test should check that each list fills with the expected titles and ids. It should also check that selecting by Id picks the same item as before, and that the single-item lists still end up disabled.